When a game is loaded, NotificationPanelEncounterSetup fails to take it. It asks the world view for its current technique, but that technique is only loaded later, when the world view gets focus, so it is null at that point. The startup test has to make an exception for this panel. The panel should take the game cleanly and still end up with the world entity factory service.

At game load the panel finds the WorldView through IViewService. It then reads worldView.CurrentWorldViewTechnique.Services straight away to get IWorldEntityFactoryService. The game is handed out before the world view takes it, and the technique is only loaded when the view first gets focus, so CurrentWorldViewTechnique is still null. That dereference throws, and the panel logs that it does not take the game. The integration test around GUI scene loading currently skips "does not take the game" lines when they name NotificationPanelEncounterSetup. Once the panel behaves, that exception should go, so the test fails on any such line from any panel.

Guarding against null alone would leave the factory service null for the whole game, so I follow the view's WorldViewTechniqueChange event instead. On Loaded I fetch the service from e.WorldViewTechnique. On any other action I clear it, so a stale reference from an unloaded technique is never kept. I still read the current technique right away when it is not null, in case it is already loaded. In OnUnloadGame I look the view up again, with a null check on the service, and unsubscribe so the handler does not outlive the game. Code that uses worldEntityFactoryService, such as the focus on the encounter, probably needs a look to confirm it copes with null until the technique loads.